The code that applies visual-compatibility preferences works, but several of its local names give no hint of what they hold. The parsed cloud config is a single letter, the final key segment is `name2`, the earlier saved entry is `h`, and the dirty file path is `r`. That makes the apply-and-restore logic hard to follow and risky to change. I want clearer names and one comment that reads correctly with them, with no change to behaviour. Every config file should end up with exactly the same contents, and the same restore decisions should be made, as today.

The method builds a `desired` map through the local `Set` function. Each entry is keyed by "file|key" and holds a `Saved` record whose Applied field is the value's JSON text. The method then compares that map with the `previous` state. For each id it walks into the loaded document to reach the parent object of the final key segment. It reads the current value as a JSON string, where null means the key is absent. Then it restores, skips because the user chose the value, skips because the value is already the target, or writes the target. Files that changed are written through a ".telrivan.tmp" file and then moved into place. The logic is fine. The trouble is that the names inside it are `b`, `name2`, `h`, `r` and `id2`, so a reader has to work out each one from where it is used.

I plan a rename only. `b` becomes `cloudConfig`, because it is the parsed betterclouds-v1.json object that the presets and distance are read from. `name2` becomes `property`, since it is the last path segment used to read, remove and assign on `node`. `h` becomes `earlier`, because it is the entry already in `previous` for this id. `r` becomes `relative`, since it is the path joined onto `directory`. `id2` in `Set` becomes plain `id`. The comment that mentions "documents always holds r" is reworded so it still makes sense after the rename. I will leave `v`, `d`, `after`, `want` and the existing Russian comments alone, because they are clear enough and are not part of the confusion.

I considered a bigger cleanup, such as pulling the restore and apply branches into helpers or giving `previous[id]` a local name. I decided against it. The branch order is subtle and a refactor could shift it. The restore branch must run before the user-override check, and the override check must run before the idempotency check. A rename-only change is easy to review and keeps the behaviour exactly the same.

The `earlier` rename is the one where I need to be careful. It is declared as an out variable inside `previous.TryGetValue(...) && after != earlier.Applied`, and it is used again on the next line as `earlier is null ? after : earlier.Original`. When TryGetValue returns false, `earlier` is the default, which is null for the record. That null is exactly what makes `Original` capture `after` the first time. Renaming it does not change that, but both uses have to be updated together. Renaming `id2` to `id` inside the local `Set` function also needs checking. An enclosing `id` may be in scope where `Set` is declared. Whether the compiler accepts a local function local that shadows it depends on the language version in use. If it accepts it, the shadowing is harmless, because `Set` never needs the outer value. If it rejects it, I keep a distinct name.

Nothing outside this file should depend on these locals, so no other code needs to change. The on-disk formats stay the same: the state file, the "file|key" ids, and the Applied strings such as "true" or "16". That means existing users' saved state remains valid.

Tests should show that behaviour is identical. Applying preferences to a fresh directory should write the same JSON, including the translucent preset index and the distance capped at 2 while smaller values are kept. Running apply a second time should leave the files untouched. A value the user edited by hand should survive. Turning a preference off should restore the original value, or remove the key when it was absent before.